Writing one parameter without a whole object overwrites the other values that share its block on the unit, so neighbouring parameters are lost. A single value should go into the block as the unit currently holds it and leave the other values intact.

When `WriteParameters` gets no whole object, it converts each object's `ValueStr` into `obj.Data` with `ToEcu` and writes that buffer with `WriteBlock`. `obj.Data` is whatever the object already carries, probably blank or stale. Other parameters living in the same bytes are therefore written over with whatever that buffer holds. The fix is to fetch the block from the unit first with `ReadBlock`, then encode the new value into it and write it back. Reading probably also refreshes `ValueStr` from the unit, so I keep the caller's value aside and put it back before encoding. I also pass it to `ToEcu` directly. Reading goes through the same `token`, so cancellation still applies. The whole-object path is untouched, and the doc comment needs a line saying the block is taken as the unit holds it.

The test should pin down that writing `meaHigh` at 0x1000 with value "1" leaves its neighbour intact. Reading the `read` object back afterwards should give "333", the combination of the kept bits and the new one.